On the Member Types screen there is no way to see or change the prefix that goes in front of a member type's running member number. Every type can only be given a next number, so the member codes handed out for different types (say General and Life) cannot be told apart by their code. Users want to enter a per-type member code prefix next to the next member number, have it saved with the type, and see it again when the type is reopened. New members of each type should then get codes like "G1" or "L1".

The form today shows a list of member types on the left and, on the right, a two-column details table. It has fields for code, name, the various fees, "Next Member No." and remarks. ShowDetails fills those text boxes from a BOMstrMemberType. The save path copies them back, trimming the text fields and unboxing the numeric ones, before it hands the object to BLMstrMemberType. Nothing on the screen touches a prefix, so a prefix stored against a type can never be set or seen from the UI. That is why every type's members end up numbered the same way.

The data side is being extended alongside this. FindDetails in DAMstrMemberType will select MemberCodePrefix and put it on the business object. After an insert or update succeeds, SaveDetails will call a separate parameterised UPDATE to store it. So on this form I only need a text box that round-trips boMain.MemberCodePrefix. I place it as "Member Code Prefix" just above "Next Member No.", because the two together make up the code that NextMemberTypeWiseCode builds, and users read them as one thing. I cap the box with MaxLength 50. The loader reads the column with a 250 limit, so this stays inside it. On save I trim the value, the same way name and remarks are trimmed, so stray spaces don't end up inside member codes.

Adding a row to the TableLayoutPanel needs room. So I grow the details panel and the grid from 330 to 360 high, and the client area from 395 to 425, keeping both sides aligned and the button strip at the bottom clear. I could make the layout scroll or autosize instead. But every other size on this form is fixed and the dialog is FixedDialog, so a plain 30-pixel bump matches the existing style.

Edge cases. For a new type, ShowDetails gets a fresh BOMstrMemberType whose prefix is probably null. Assigning null to TextBox.Text just clears it, and the DAL writes an empty string when the prefix is null, so a type with no prefix keeps working as before. For an edited type, the prefix shows exactly as stored. The next-number field still shows 1 for a new type and the stored counter in edit mode, and I leave that untouched. Changing a prefix later only affects codes generated after the save. Existing member codes are not rewritten, which is the behaviour I want.

Other pieces that go with this: the MemberCodePrefix property on BOMstrMemberType, the column in MstrMemberType (existing databases will probably need it added), and the DAL select and update. I also update the class summary so it mentions the prefix.

For tests, the key check is the round trip and its effect on numbering. Save two types, one with prefix "G" and one with "L", each starting at 1. Reload one and confirm the prefix comes back. Then confirm that NextMemberTypeWiseCode gives each type's first member its own prefix followed by 1, and that those members save. The form itself is thin glue. If I test it, I would check that ShowDetails fills the new box and that saving passes the trimmed value through.